The CIPA option for cancelling a mandate (2-5-2) cannot offer anything to choose from today. When it opens, there is no list of the CIPA mandates still in force. Users need to see those mandates, tick the ones to cancel, and have them end today.

This module's select-case prepares the list of TABREG records for each option and then calls LFL_Registros_TabREG. Most cases go through Leitura_TabREG, for example the one ordering by "data1i DESC". The eSocial_Processos case calls Leitura_TabREG with "0", "102" as its first two arguments. There is no case for CIPA, so the cancel screen has nothing to show. Mandates are stored as op1 = 8, op2 = 1. One still in force has data2f at '0', which is what the informing step writes. Some rows may have it blank, so I treat '0' and '' alike.

Leitura_TabREG's arguments don't clearly express "data2f is 0 or empty". So I reset nTabREG and query directly with ACCESS_DATASET, ordered by registro and data1i, then reuse LFL_Registros_TabREG. The matching case in FrmList then sets data2f to today for the ticked items. The test should pin down that a mandate cancelled once records today's date in data2f.